When the list of snapshots from the storage system contains a null entry, the lookup for a requested volume fails with a null reference. The null entry should be skipped instead. The other snapshots for that volume should still be reported, and the rest of the response should still build.

When specific volumes are requested, the code filters `output` with a `Where` predicate. The predicate checks `snap.Volume is string` and then compares that value to `volume` with `string.Compare`. If any element of `output` is null, reading `snap.Volume` throws. One bad entry can then abort the whole per-volume lookup rather than just dropping itself. The new test feeds exactly that case: a good snapshot, one that probably fails to convert because TotalBlocks is missing, and a null. It expects only "good" back.

The smallest fix is to add `snap != null` at the front of the existing predicate. That keeps the exact, case-sensitive match unchanged. I prefer this to filtering nulls out of `output` earlier, because it keeps the change local to this query. Other paths over `output`, such as the one that groups by volume when none are requested, probably need the same guard, and I should check them. The test should pin down that a null entry is dropped silently and its neighbours survive.